The modeler reference interop type, and its collection counterpart, are being renamed from the old "IAnsModelerReference…" names to IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM. The plane-reference interface in WelsaFen.Engine.COM still declares every parameter and return value with the old name. Callers would therefore have to keep using a name that is going away, and the code stops building once the old name no longer exists. The plane interface should accept and return the new reference type throughout, so it stays consistent with the other engine interop interfaces. Its behaviour and marshalling must stay exactly as they are.

The plane interface exposes seven calls, and each takes a plane reference. GetDisplayName and GetPersistenceKey return a BSTR. GetOrigin and GetNormal fill an out AnsPlaneVector. GetPlaneId returns a uint, GetEntityState returns an eEntityState marshalled as I4, and GetOwnerComponent returns the parent component as another reference. Every one of those reference slots is typed as IAnsModelerReferenceCOM and marshalled as UnmanagedType.Interface. The XML doc for GetOwnerComponent's return value also names that type.

The reference type is getting a new name, IMelvirenModelerReferenceCOM, and its collection becomes IMelvirenModelerReferenceCollCOM. This is a naming alignment, not a change in behaviour. Any interface that still spells the old name either fails to compile once the old declaration goes, or ties public signatures to a name we are retiring. The work is done in sweeps across the interop surface: the assembly attach and attribute calls, the part change-record query, colour lookup, named selections, parameters, and this plane interface.

I could keep the old name alive as an alias or a thin derived interface, so existing callers keep compiling. I prefer a straight rename. A derived COM interface would not be the same interop type, and casts from objects handed back by native code could behave differently. An alias would leave two spellings in the public signatures with nothing to tell readers which one is canonical. So I replace the type name in every parameter, in GetOwnerComponent's return type, and in the doc comment that names it.

Each marshalling detail stays as it is: the [In] and MarshalAs(Interface) on each reference parameter, the BStr, I4 and Interface return attributes, MethodImplOptions.InternalCall, and the out AnsPlaneVector. Only the managed type name changes. I should still check that the renamed interface keeps its GUID and method layout. If it does, the native side sees no difference. If it does not, every call here would break at runtime rather than at compile time. Other Ans-prefixed names stay out of scope, including AnsPlaneVector here and IAnsBSTRColl, IAnsTransform and the change-record collection elsewhere. Renaming them would widen the change for no reason.

Beyond this file, every caller of these plane methods probably holds variables or casts typed with the old name, and those need updating. Other interop declarations that take the reference or its collection have to move in the same change, or the build fails partway. Some references use the fully qualified WelsaFen.ReferenceManager.COM form and some use a shorter ReferenceManager.COM prefix, but a plain search for the short name still catches every spelling, since both forms end in it. Doc comments and any remaining prose mentions of the old name should be searched too.

For tests, the first guard is a clean build across all consuming projects. Beyond that, a reflection test over the interop assembly is worth having. It should assert that no public method parameter or return type is IAnsModelerReferenceCOM or IAnsModelerReferenceCollCOM, and that GetOwnerComponent returns IMelvirenModelerReferenceCOM. If there are integration tests that attach a part and query a plane's origin, normal, id and owner component, they should still pass unchanged. That would confirm that the GUID and vtable order carried over with the rename.